In the flag painter, a colour chosen in the colour picker does not reliably become the brush colour right away; the test has to paint a throwaway stroke first. Picking a colour should immediately set the brush, so that the circle, line and bucket tools paint with it.

Today G1 types "0000FF" into the picker's hexInputField and then paints a stroke at (0, 0) before using the circle tool. That extra stroke looks like a way to get the brush to take up the typed colour, which suggests the picker and the brush are not connected. The bucket step also never picks a fresh colour, so it only checks that the fill comes out red. The fix belongs in the scene setup. I want to subscribe to colorPicker.onColorChanged there and set painter.brushImage.color whenever it fires. The alternative is having each tool read the picker directly, but that would spread the same lookup across every tool. Keeping brushImage as the single source the tools already paint from is simpler.

The test should pin this down. I drop the priming stroke and note that the picked colour is the brush's. Before the bucket fill I type "00FF00", and the fill at (23, 15) should show green. The pixel walled in by the circle should still be white, and the one beside it blue.